The card-screen tests over a temporary data folder cover moving cards to another box, exporting a location and saved queries. They do not cover three jobs people rely on daily. The first is the free-text card search, run after the index worker has processed new cards. The second is the batch status change, which should put ready cards with a price up for sale and refuse the others. The third is saving a card edited in the editing screen, including its status rules and undo/redo. Regressions in these paths would go unnoticed, so they need tests.

The test class builds an MCMain over a new data folder and has an Insert helper. The helper stores cards at a location with generated front and back images, always sets SaleStatus to CardStatuses.RDY, and reads the cards back with GetCardsFromLocation. That covers the existing scenarios. The new scenarios need cards in other states, for example a DOC card that a batch change to BUY must refuse. I will add an Insert overload that takes the status. The old signature stays and forwards with RDY, so the existing tests need no edits.

Several of these flows open modal message boxes or reports, and those would block a test run. I will add a small helper that starts a WinForms Timer at a 100 ms interval. On each tick it closes every modal form in Application.OpenForms and records the form type name. It returns the timer so a using block disposes it. The recorded names also let the test assert how many dialogs appeared. The batch change should show exactly one, probably a report of the refused cards. I could stub MessageBox behind an interface instead, but that would mean changing production code. The timer keeps this work inside the tests.

For the search, the index is filled in the background. The test inserts three cards: Gretzky at positions 0 and 1, and Orr at position 0 in another box. It then runs a WorkerCardUpdate on _mcMain.CardFreeTextSearcher and polls UpdateQueue.IsEmpty, up to 50 times with 100 ms sleeps, before stopping the worker. Without that wait the search could race the indexer. A KMainForm is created first because the searcher probably expects the main window to exist. The test then checks four things. "orr0" returns only Orr0. "upper deck" matches all three cards through the product field. The details view's ActiveKrvds holds those three cards. "lemieux" returns nothing.

For the batch change, the cards are two RDY Gretzkys priced at 10, with the second repriced to 0, and one DOC Orr priced at 10. The expected statuses are BUY, RDY and DOC. The priceless ready card and the DOC card are refused. Only the first card's guid should reach commDbMan.GetAllGuids, and the location's nBUY count should be 1. The main window normally picks up MCMain's database when it loads, and the test never loads it. So the test sets KMainForm's private _dbMan field by reflection. That is fragile if the field is renamed, but it avoids showing the form.

For the edit screen, the starting card is DOC with a null description. The test sets the grid's description column, index 9, and expects the status to move to RDY. It then sets the price column, index 11, to "12.5" and presses WantSale, which should give BUY. Undo should return RDY, and Redo should return BUY. The buttons are pressed by calling GridBtn_Click through reflection with a Button named as the handler expects. Save goes through the existing Click helper, and the form should then be disposed. The test reloads the card and checks the description, the status and the 12.5 price, and checks that its guid is queued for outgoing communication. The column indices are tied to the grid layout, so they need checking against the editor's column setup.

Last, the class summary comment should mention the free-text search, the batch status change and the card edit saved, alongside the jobs it already lists.